When a new document of a form is created, it starts with no big-data parts, so each part layout has to be rebuilt by hand. A new document should instead get the part list of the most recent document of the same form that has parts, numbered from zero in the original order. That way its structure carries over without manual setup.

The data I need already exists. B2NDocument rows link to their form through B2NDocForm.DocFormNum, and PartOperationFactory.GetPartList returns a document's parts given its Id, DbNo and TableNo. What is missing is a lookup from a form number that finds a suitable earlier document. I will add a small static helper in the PgSql namespace. It loads the newest documents of the form by RegDate inside a short-lived DbContextManager scope and asks each one for its parts in turn. The first document that has any parts supplies the result. Limiting the candidates to 20 keeps the cost bounded when many recent documents are empty. A single joined query would avoid the per-document calls, but the parts live in the big-data tables, so I will go through the existing factory.

The source document's keys may have gaps, so I will sort them and renumber from 0 to give the new document clean, contiguous indexes. If no document of the form has parts among those 20, or the form has no documents at all, the result is an empty dictionary and not null. The document creation path still needs to call this, which is probably in another file. Tests should pin down several cases: the newest document with parts wins even when a newer document has none, keys come out 0..n-1 in the original key order, and an empty result comes back when nothing qualifies.